Several data-access methods in the CMS open a SqlConnection, run a query, and close the connection only as their last statement. If anything in between throws, the connection is never closed and stays checked out of the pool. Any failure counts: the query fails, no row matches so Rows[0] is out of range, or a value fails to convert. Under steady traffic with missing records this can exhaust the pool and stall the site. Every such method should release its connection whether or not the work succeeds, and normal results must stay exactly as they are.

In this file several getters follow the same shape. The method that loads an article from strsql, the two that load a big class (one by bh with a parameter, one from a raw strsql), and the one that loads a small class by bh all do the same thing. They call db.CreateConnection(), Open() it, fill a DataSet table named "aa" through a SqlDataAdapter, copy fields from Rows[0] into members, and end with dbcon.Close(). That close is the final statement, so it only runs if every step before it succeeds.

Plenty of those steps can throw. Fill can fail on a bad query or a dropped connection. Rows[0] throws when the lookup matches nothing, which is easy to hit with a stale or hand-edited bh. Convert.ToInt32 on the "bh" column can fail in the article loader. In each case the exception leaves the method with the connection still open, and the pool never gets it back until the object is finalized. Repeated misses on a busy site will drain the pool. The same pattern exists in other classes, such as the shop loader and the hits counters, and I am fixing those in the same pass so the codebase is consistent.

I'm wrapping everything after Open() in try and putting Close() in finally. I considered a using block around the connection, or turning these into using statements for the adapter and DataSet too. A using block would also work, but try/finally keeps the existing variable declarations and the explicit Open/Close shape, and it keeps the change a pure control-flow wrapper. A reviewer can confirm that no logic moved. I'm also deliberately not catching anything. Callers that currently see an exception on a missing row should still see it. Swallowing it here would leave stale member values looking like a successful load, which is a behaviour change I don't want to introduce quietly.

Open() stays outside the try. If opening fails there is nothing to close, and closing an unopened connection in finally would only add noise. Everything that runs after a successful open goes inside the try. The unused SqlCommand objects in the class getters come along unchanged. They are harmless, and removing them isn't part of this fix. Fields assigned before an exception keep their partial values, as they do today. Whether callers rely on that probably deserves a separate look, but I'm not changing it.

Other methods in this file, such as news_class_update and the template and second-class helpers, still need a look for the same open-then-close-at-the-end pattern. Any that execute commands without a guard should get the same treatment. The parameterized bh lookups keep their use of sqlvalue unchanged.

A test should pin down two things. First, on the happy path every populated member (content with sqlquotemark replaced, bh, title, chinesename, class_bh, s_smallclassname, s_bh and the rest) matches the previous behaviour. Second, when the query returns no rows, the method still throws, and the connection ends up closed. That can be checked with a connection factory that exposes the created connection's State, or by running many missing-row lookups in a loop against a small pool and confirming no pool-timeout error appears.